The page's own url, which later gets "name=value" pairs appended, can come out mangled. Anywhere the request path's text also appears in the url, such as "/" at the site root or a query value, it gets rewritten as well. The url should keep the request's scheme, host, port and query unchanged, with only the path passed through the app path modifier.

Today the url is made by taking Request.Url.AbsoluteUri and calling string Replace on it. The search text is AbsolutePath and the replacement is Response.ApplyAppPathModifier of that path. Replace changes every match, not just the path part. At the root, AbsolutePath is "/", so the "//" after the scheme also gets the modified path spliced in. A query value that repeats the path text is rewritten too. The result is a wrong url as soon as the modifier adds anything, for example a session segment.

I will build the url from parts instead. Url.GetLeftPart(UriPartial.Authority) gives scheme, host and port. Next comes the modified AbsolutePath, then Url.Query, which already starts with "?" when there is a query. The code that follows appends "?" or "&", and it should still work because the query keeps its form. Any fragment is not part of the new url, which is probably fine since the server does not receive it. A test should cover a root request and a query that contains the path text, and check that only the path changes. The BankID handler url is still built with the same kind of Replace on its AbsolutePath.